The completion callback on the character animation fires over and over: on every frame once the "zuo" or "tang" animation finishes and stays in that state, and again when the sit/end animation event arrives. It should run exactly once per request, whichever trigger comes first.

Right now Update checks whether normalizedTime is at least 1 and the state is "zuo" or "tang", then calls MySys.Call(call) without clearing call. Because the finished state stays current, the same callback runs every frame. OnSitEnd and the other event hook call the same field, so one completion can also be delivered by both paths. The cure is to make the callback one-shot. In all three places I copy call into a local, set the field to null, and only then invoke the copy. Clearing before invoking matters. If the callback sets a new call, for example to chain the next animation, that new callback survives instead of being wiped afterwards. A null check alone doesn't fix this, because call is never cleared.

I'll update the comments to describe the once-only behaviour. A test should pin down several things. The callback fires once across many frames held in the finished state. An event followed by the Update check fires it only once. A callback set from inside the callback still runs later. Whoever assigns call probably still needs a look, in case anything relied on it being repeated.